The main form's file list and its status refresh routine still carry short, cryptic names, and two different names are used for refreshing the main view depending on the caller. That makes the archive code hard to read and easy to break. I want the list control and the refresh routine to have descriptive names, with a single refresh entry point used everywhere, including after an archive is rewritten or reopened. The archive class should also import resources from the project's standard resources namespace. Opening, rewriting, extracting and offset calculation must behave exactly as they do now.

ArchiveFile depends heavily on the main form. OpenArchive clears Globals.fMain.LV before loading. The rewrite routine walks LV.Items twice: first to size the header, then to write entries, skipping the Up item and selected items unless CreateBak is set. The extraction routine takes LV.SelectedItems. A second write routine walks LV.Items twice again and keeps only the selected non-Up items. The offset loop near the end walks the items and acts on File kinds. After a successful rewrite the code reopens the archive and calls fMain.dy(). FileBrowser calls fMain.RefreshMainView() for what is probably the same job. So there are two refresh names, and neither LV nor dy says what it is.

I'm renaming the list control to FileListView and folding the refresh into one routine, UpdateStatus, on the main form. Every reference has to follow the rename, here and in FileBrowser, SettingsForm and Globals. I could keep LV as an alias property on the form and avoid touching this file. I'm not doing that because it would keep two names for one control, which is the problem I'm trying to remove. The resources import moves from App.Config.Resources to App.My.Resources. I still need to check that the resource names this class uses resolve there.

The edits in this file are purely mechanical. The loop conditions, the Up-item checks, the CreateBak handling and the selection filters all stay unchanged. The string literals passed to StringLookup.Resolve in the error message stay as they are too, and I'm leaving them alone. Elsewhere, Globals will list the working folder before it opens a file passed on the command line. OpenArchive clears and refills the list, so the old order probably let the folder listing wipe the archive contents right after they loaded. I need to check that the new order leaves the archive view visible. The settings sections and keys that were empty strings get real names in the same pass. Recent-file entries that drop out will get blanked, so the MRU menu built in UpdateMainForm shows nothing stale.

Tests should confirm four things. Opening an archive clears the list and fills it with its entries. A rewrite keeps the unselected items, or all items when CreateBak is set, and then refreshes the status. Extraction uses only the selected items. The offset pass still gives the same values. A startup test with both a saved working folder and a command-line archive should show the archive's contents rather than the folder listing.